The sorting helper for DataGridView is hard to read because of its naming. The method that copies a grid into a DataTable is called as if it converted a DataView, and its grid parameter is named `dv`. The `dv` name also belongs to the real DataView local in CustomSort, so two unrelated things share one short name. There is also a redundant `.ToString()` on HeaderText, which is already a string. Please clean up these names so the code says what it handles. Sorting must behave exactly as it does now. This fits the naming cleanup going on across the Common helpers.

CustomSort builds a fresh DataTable from the grid each time it runs. It sorts that table's DefaultView by columnBindingName plus the sort mode and rebinds the grid to the result. The conversion helper, dvtodt, takes a DataGridView named `dv`. It names each column from the Tag when one is set and from HeaderText otherwise. It keeps the column's underlying ValueType, unwrapping Nullable. It then copies cell values by position and skips the IsNewRow placeholder. The logic is fine. The problem is that "dv" reads as DataView, and CustomSort already has a DataView local called `dv`. A reader switching between the two methods has to keep working out which `dv` is meant.

I'll rename the helper to dgvtodt and the parameter to `dgv`. That matches the `dgv` parameter CustomSort already uses, so the same object has the same name in both methods. I considered a longer name such as DataGridViewToDataTable, but a short lowercase name stays close to the existing style. The method is private static, so the only caller to update is probably CustomSort. Still, I'll search the class for any other use of dvtodt before renaming it.

The change to the HeaderText line only drops the `.ToString()`. HeaderText is a string property, so the call does nothing useful. The Tag branch keeps `.ToString()` because Tag is an object. The column-naming rule doesn't change: Tag still wins over HeaderText, and that name still has to match the DataPropertyName used in the sort expression. Value copying by index, the skipping of the new-row placeholder, and the nullable unwrapping all stay as they are.

Since nothing changes in behavior, a test should show that sorting gives the same results as before. It should sort a grid with a Tag-named numeric column in both directions and check that the values order by number, not as text. It should also cover a grid that shows the new-row placeholder and confirm no empty row appears in the sorted result. Other files are getting similar renames, but they don't depend on this one.